On the MOC stakeholder review step of the wizard, an approver can tick Approve, then tick Reject, then untick Approve, add a comment, and press Finish. The review that gets submitted must be a rejection, matching what the user finally chose. A mix-up here would record the wrong decision on a change request, so this switching behaviour needs to be pinned down and verified.

The stakeholder step exposes ApproveStatus and RejectStatus as separate booleans, plus a comment on ApproveChangeRequest. FinishCommand submits the review to the SubmitApproverReview endpoint with a StatusId. The existing tests in this area cover a stakeholder's review going out without a confirmation prompt, but none toggles between the two choices. I want to check that the status sent reflects the final state after the flags have been flipped back and forth, and not the first flag that was set or some stale value. I'm not yet sure how the view model keeps the two flags consistent, so that still needs a look.

I'll write a test in the existing style. LocalApi returns the detail for MOD1 and a success body for SubmitApproverReview. The test sets approve, then reject, then clears approve, and fills in a comment before running Finish. It waits with PartTestHost.Until for the submit request, then asserts that its body contains StatusId equal to MOCStatus.MOC_REJECTED.GetKeyValue(). It ends with Settle so that no requests are left in flight. If the view model turns out to get this wrong, the fix belongs there, and this test is what pins the behaviour.